Fetching grid data for a Client with a campaign filter and a StartDate column fails whenever task rows are unioned into the result, so the grid comes back empty with an error. Job and Supplier probably fail the same way. These views should return the campaign's communications, ordered by start date.

Right now, after the campaign clause, I append " Order By C.StartDate Desc " whenever strIDType is not "All Communications" and arrColumns contains StartDate. That works when the communication select is the whole statement. For Client, Job and Supplier, though, strUnion can hold a second half, and the task select is joined on after this point. The Order By then sits in the middle of the statement, before the UNION. SQL Server rejects that, so FetchGridData fails and ErrorMsg is set. Those three types already order the task half themselves, and that ordering probably covers the whole union result.

The smallest fix is to skip the Order By here when strUnion is non-empty and keep it in every other case. Moving it after the union would duplicate the ordering those branches already do. I'll update the comment so it explains why the Order By belongs to the task half when there is one. The existing Client test calls FetchGridData with the fourth argument false, so it never builds the union. I'll switch it to true so the union is built, and check that the campaign mail is returned and the other communication is not, with ErrorMsg in the failure message.